The ooparts enchant popup looks up every UI string with a bare number for the string table category, such as GetString(15, 318) or GetString(29, 138). Nobody reading the code can tell which table 15 or 29 means. A wrong digit compiles fine and only shows up as the wrong text on screen. The character menu, the sell popup and the character enchant popup have the same habit. Please make these lookups name their category in a readable way. Every label, popup and toast must show exactly the same text as it does today.

Today the enchant popup builds all its visible text through SingletonGO<StrMGR>.Instance.GetString(category, index), and the category is always a raw integer. Two values appear in this file. 15 is used for most lobby strings: the enchant limit line, the skill probability suffix, the gold-shortage popup, the wear and deck labels, the "already enchanted" confirmations and the four sort labels. 29 is used for the probability and bonus percentages and for the greyed-out name label. Nothing in the call tells a reader that these are two different string tables.

I want every call to use a named category instead. 15 becomes Category.OUTGAMEUI and 29 becomes Category.OUTGAMEUI2. The same mapping applies in the sibling screens, where the character menu, the sell popup and the character enchant popup use the same numbers for the same tables. I could leave the numbers and add a comment at each call, or declare local int constants in this class. Both options spread the meaning across files and still let any int slip through. Going through the named category keeps one definition and lets the compiler reject a stray number wherever the parameter is typed as the category.

The main risk is a silent change in which string gets fetched. Before I convert anything, I need to check how Category is declared. Its OUTGAMEUI and OUTGAMEUI2 members must have the underlying values 15 and 29, or StrMGR must map them to exactly those tables. I also need to check which GetString overload the named form binds to. If the enum converts to a different table, every label in these popups breaks at once and nothing warns about it at build time. The string indices themselves (318, 747, 138, 56, 319, 96, 97, 133, 167, 168, 60, 61, 64, 65) stay exactly as they are, and so do the format arguments. That matters for the probability lines, which still pass enhanceProb or infoData.Sprob. It also matters for the percentage lines, where the truncated totalEbchtPoint cast to int goes in unchanged.

Some calls stay as they are. The single-argument GetString(infoData.ConditionStrIdx) takes an index from table data rather than a category, so I don't touch it. The surrounding colour markup ("[FF5565FF]", "[969696FF]", the "\n" prefix in the Sprob < 100 branch) is part of the text assembly, not the lookup, so it stays byte for byte. Other files in the project probably still pass 15 or 29 in the same way. I should search for remaining GetString(15, and GetString(29, calls so the convention ends up uniform rather than half-applied. If other numeric categories turn up, they need their own names checked before any conversion.

This is a readability and maintenance change with no intended behaviour change. That means the risk is a typo in the mapping, such as swapping the two categories on a line that uses index 138 or 133, more than a logic error. I'll convert line by line and keep every index untouched, so a reviewer only has to confirm two mappings: 15 to OUTGAMEUI and 29 to OUTGAMEUI2.

A test should pin the numeric identity of the two categories: (int)Category.OUTGAMEUI equals 15 and (int)Category.OUTGAMEUI2 equals 29, or the equivalent resolution inside StrMGR. Beyond that, a lookup check should show that GetString(Category.OUTGAMEUI, 318) and GetString(Category.OUTGAMEUI2, 138) return the same strings the numeric forms returned for a loaded language. Then a quick pass through the enchant popup can confirm that the sort labels, the wear and deck labels, and the probability text all render as before.